When more than one media file index imports files, they all share a single "Imported" playlist object. Files imported into one index then show up in the other's Imported list. Each index should collect its imports in its own Imported playlist, separate from every other index.

Right now SemiHardcodedPlaylists has a static constructor that builds one FixedElementsPlaylist named "Imported" and exposes it through a static property with a private setter. MediaFileIndex.ImportFiles checks its FixedPlaylists for an entry with that name, and the add that follows probably adds the playlist when none is found. So every index ends up holding the same shared instance, and elements added through one index leak into the others. I'll make the Imported getter return a fresh playlist named "Imported" on every access and drop the static constructor. Reads that only need the name, like the Name lookup in ImportFiles, still work because they compare by name.

The catch is that two reads of Imported now give two different objects. Any caller that adds files to SemiHardcodedPlaylists.Imported directly, rather than to the entry it found in the index by name, would write into a throwaway playlist. I need to check the rest of ImportFiles and every other use of Imported for that pattern. The ImportFiles comment also has to say "this index's own Imported playlist" instead of "shared". A test should import into two separate indexes and check that each Imported list holds only its own files. It should also check that repeated imports into one index still collect into a single playlist.